The native notification callback delegate for remote API notifications expects a pointer to a notification parameter block (`_EC_T_NOTIFYPARMS`), but the wrapper has no matching managed definition. Handlers therefore cannot read the notification's input data or write a reply and its length back to native code.

`NativeRapiNotif` already takes `_EC_T_NOTIFYPARMS*`. As far as I can tell, nothing in this file defines that type, so the delegate probably does not build, and managed handlers have no way to see what native code passes them. I need a blittable struct whose field order and types match the native parameter block: an input buffer pointer and its size, an output buffer pointer and its size, and a pointer where the handler writes how many output bytes it produced. I still need to confirm that order against the native header.

I am declaring it as an unsafe struct with `LayoutKind.Sequential` and raw `byte*` and `uint*` fields rather than `IntPtr`. The delegate already works with a raw pointer in an unsafe context, so handlers can dereference the fields directly without extra marshalling. Sequential layout with natural alignment should reproduce the native padding on both 32-bit and 64-bit builds, because the uint sizes sit between pointer fields. A test should check the struct size on each bitness against the native `sizeof`. It should also check that a handler writing through `pdwNumOutData` is seen by native code, and that a null output buffer with zero size is handled.